The music list screen only listens for its server replies (the list, filtered list, detail info and the others) between its activate and deactivate steps, not for as long as the screen object is actually live. Replies that come outside that window are missed. It should hear its replies exactly while it is enabled, and stop when disabled.

Right now `MusicListContents` registers all of its G2C handlers in `AddHandlers`, called from `PreActive`, and drops them in `RemoveHandlers`, called from `PostDeactive`. That ties listening to the menu's activate/deactivate flow rather than to whether the component is enabled. If the object is enabled or disabled by any other path, a reply can reach a screen that isn't listening, or a hidden screen can keep handling replies. Repeated `PreActive` calls could also add the same handlers twice. The music select card has the same problem, and it is moving its removal into `DoOnDisable` and waiting a frame before asking, because a send's own pump can deliver a reply at once.

So I turn `AddHandlers` and `RemoveHandlers` into overrides of `DoOnEnable` and `DoOnDisable`, and drop the calls from `PreActive` and `PostDeactive`. I still need to check in the base classes that these hooks really fire from Unity's enable and disable, and whether the base versions do work that my overrides should call through to. A test should show that a music list or detail reply is handled while the screen is enabled and ignored once it is disabled, with no double handling after reopening. The test rig now clears `GlobalData`'s instance between runs, so no login carries over from an earlier test.